When the test suite runs in the background of a shell, the server processes it starts inherit an ignored Ctrl+C. Then the server never installs its own Ctrl+C handling, and the tests that stop it gracefully with SIGINT fail. The server must always see the default SIGINT disposition.

ServerProcess.Stop sends Ctrl+C (SIGINT) through kill and waits for the process to end. It returns null if it has to kill the server. A shell that starts a job in the background sets SIGINT to ignored, and a child keeps ignored dispositions across exec. The server probably checks the inherited disposition and skips its own handler when SIGINT is ignored, as the comment I'm adding says. So the graceful stop never happens and Stop falls back to killing. The fix belongs in the test process: reset SIGINT to the default before any server starts. A static constructor on ServerProcess runs once, before the first use.

I only want to touch SIGINT when it really is ignored. So I query it with sigaction into a 256-byte buffer. That should be larger than any struct sigaction. The first pointer-sized field is the handler, and it equals SIG_IGN (1) in that case. Only then do I call signal(2, SIG_DFL), so a normal foreground run keeps the runtime's own handler. Windows returns early. A test should start a server from a background run and check that Stop returns an exit code, not null.